Across the Visao.Cadastro forms, local variables carry meaningless or misleading names such as dsweb, abc, simples, var, A, objeto, pos, cst and mFuncoess. Readers can't tell what each holds. Rename them to say what they contain, with no change in behaviour.

In this form's loading code, a DataSet called dsweb holds the result of the CCustosGrupos query. Its first table becomes cmGrupo's DataSource, and the DataSet is then disposed. The name suggests a web source, which is wrong: it is the group list for the combo. I'll call it dsGrupo, which matches cmGrupo and tells it apart from the local ds declared just below. That ds hides the field of the same name, so I can't reuse ds for this one, and a generic name would only add confusion next to it.

This is a pure rename. The query text, DisplayMember "Nome", ValueMember "Codigo" and the dispose-after-bind order all stay as they are. The existing comment still holds, since the table stays referenced by the combo. The other forms get the same treatment: funcao for the selected function, grupo for the NaturezaGrupo model, msg for the Consistir results. A build plus opening each form to check the combos still fill is enough. There is no new behaviour for a test to pin down.